The venue form code carries a few readability problems that make it harder to maintain. The Zapper currency combo box is spelled with a stray capital at the end, comboBoxZapperCurrencY, and that typo runs through the form code, its field declarations and the UI test that looks the control up by name. The loop variables are called "variable", which says nothing. The check that enables the ESD "Check Status" button compares against a bare 4 with no hint of which device that is. I want these cleaned up with no change in behaviour, so the code reads clearly.

Right now the report-server helpers loop with a variable literally named "variable". In one loop it is a DataGridViewRow, and in the other it is a trimmed server name from mActiveVenue.ReportServers. I'll rename them lRow and lServer to match the l-prefix convention used for locals elsewhere, such as lServerlist. In the ESD device handler, buttonCheckESDStatus.Enabled is true when pESDDeviceID is 2 or 4. The 4 is opaque. SdlBase.LordaliaWCF.Enums has ESDDevices with ePrinterSpoolDSICSID, so I'll import that namespace and compare against (int)ESDDevices.ePrinterSpoolDSICSID. The result only stays the same if that member's value is 4, and I still need to confirm that before relying on it. I'm leaving the 2 and the 3 alone for now because I haven't confirmed which enum members they correspond to.

The combo box rename is the part with reach. comboBoxZapperCurrencY is declared alongside comboBoxESDCurrency in the field list. It is created in the layout code through place(...) and filled via fillList in the load path. It is read when saving lESD.ZapperCurrency, and again inside isSelectedZapperCurrency. I'll rename every one of those sites to comboBoxZapperCurrency. The compiler catches the direct references. The test is different: it finds the control by the string "comboBoxZapperCurrencY" through get<ComboBox>, so the compiler won't flag it. I have to update that string by hand, or the test will fail at runtime. I'll also search for any other reflective or string lookups of the old name. While tidying, I'll give the opaque predicate di a descriptive name, isSelectedESDMeasure, since it matches against ESDUnitsOfMeasureComboBox.Text.

For testing, the existing currency test should keep passing after the string update. Its load assertion checks that the Zapper combo selects "ZAR" from a venue whose ZapperCurrency is "ZAR". Its save step then picks another item. That pins down the renamed control end to end. It would also help to have a check that buttonCheckESDStatus is enabled for device 4 and device 2, and disabled for others.